The UI tests for the result processing tool each open and close MainForm their own way: they construct it with "/hide-splash-screen" and shut it down through the exit menu item. One test file has its own private start and exit helpers. When a test expects no dialogs and one pops up, the failure says only that the collection is not empty. Startup and shutdown should behave the same in every test, and these failures should show which dialog text appeared.

Today most tests call new MainForm(new[] { "/hide-splash-screen" }) and take the form as ready right away. They close it by clicking "exitMenuItem" and pumping until IsDisposed. One test class already has private Start and Exit helpers, and its Start also pumps until form.Visible before going on. Other tests skip that wait, so they can touch the form before it is shown, which probably makes them more fragile. I'll move Start and Exit onto the shared UI helper and delete the private copies. Every test will then start the form with UI.Start() and, unless it keeps its own shutdown, close it with UI.Exit(form). That gives one definition and one visibility wait, not a dozen copies.

Where a test checks that no dialogs appeared, Assert.Empty(dialogs.Texts) only reports that the collection was not empty. I'll use Assert.True(dialogs.Texts.Count == 0, dialogs.All) so a failure prints the text of every dialog that was caught. Some tests must keep their own shutdown. The tray test closes through quitToolStripMenuItem, and one test waits on IsDisposed after a path with no exit click, so those stay as they are. Tests that assert a specific number of dialogs keep those counts. Other test files beyond these probably need the same sweep, and UI.Start must return the MainForm so calls like UI.Field still work.